Across the mailbox recovery code, several helpers store a result in a temporary local only to return it on the next line, or call ToString on values that are already strings. This clutters the code and hides intent. The cleanup should leave behavior exactly the same.

In this file, RegexFrom builds a Regex from Pattern, puts the first capture group's text into a local str, and returns str. The RTF branch does the same with rtfStripped: it assigns the result of RichTextStripper.StripRichTextFormat(s) and then returns it. Neither local is read anywhere else, so returning the expression directly does the same thing with less noise. I'm keeping the lowercased Contains checks, the else branch and the Regex construction untouched, because the aim is tidiness, not a new way of matching.

The same pattern turns up in sibling files. There are redundant ToString calls on strings, loop variables copied into locals, and one-use Path locals, so I'm cleaning those up together. In the other files, dropping ToString only keeps behavior if the values being read really are strings. That still needs checking per site, because if one were null, ToString would throw where a plain assignment would not. In this file nothing changes in what runs. Existing tests of RegexFrom output, including a pattern with no match giving an empty string, and of RTF stripping should pass without any change.